The Intrastat report builder writes negative values in the wrong layout. Negative supplementary units and negative record-10 totals come out with the minus sign after the padding zeros, for example "0000000000000-70", instead of in front of them. The method also says a run failed when only export lines exist, even though the export file was written. It ignores failures in the earlier record writes. It can report success after a failed merge, and the import file can pick up stray temp files. Negatives should lead with the sign at unchanged field widths, and the result should be true only when every flow with lines was written.

Right now create_intra_dk_file pads every numeric field with a plain PadLeft on the value's string. For a negative number the '-' is part of that string, so the zeros land in front of it. Felt11 on record 03, for units, and Felt2 on record 10, for the totals, then carry the sign in the middle of the field. The comment above exportRecord10 even describes that "0000000000000-70" form. I want the sign in the first position and the magnitude zero-padded behind it. The field width has to stay the same: 10 characters for Felt11 and 16 for Felt2. So for a negative value I emit "-" followed by the absolute value padded to one less than the width, and positive values keep the current formatting. The same formatting lives in the sibling create_intra_dk_file and in the prompt functions that build record 03 and record 10. They need the identical treatment so that every producer of these files agrees.

The return value is wrong in several ways. For each flow, only the last create_intrastat_file_class call, the one for record 10, decides result. The four writes before it are fire-and-forget. After the export block, result is forced to false. So a run with export lines and no import lines always reports failure, which the comment there admits. Merge success only gates the temp-file deletion. The "er dannet" message still appears when merge_files fails. I will chain the five writes per flow with &&, so the first failure short-circuits. I will fold merge_files and delete_files into result too, and show a message only when result holds.

To stop the export outcome from being thrown away, I keep exportResult as result OR no export lines. I would rather not rely on result being true when the export block never ran. I still need to check what result holds at that point when exportRecords02 is empty. Inside the import branch, the final result is the import result AND exportResult. When there are no import lines, result is simply the export outcome. If the import merge fails after a good export, the user should still hear that the export file exists, so that case gets its own message naming only exportFileName.

Temp files matter too. A failed export merge deliberately leaves its .tmp files in place. Today the import step globs every *.tmp in tbOutPutDir, so those leftovers would end up inside the import .dat file. I will take a snapshot of the .tmp files before the import writes and merge only the new ones. That needs Except from System.Linq, and I still need to check the usings. I am not adding a fresh temp folder per flow, because create_intrastat_file_class and merge_files decide where temp files go, and a snapshot keeps this contained here.

File names are built by string concatenation with tbOutPutDir.Text. Without a trailing separator, that produces names that sit beside the folder instead of inside it. I will switch both the initial name and the running-number loop to Path.Combine, for export and for import alike.

A test should pin down the formats: -5 units must become "-000000005" and a total of -70 must become "-000000000000070", while positive values stay zero-padded to the full width. For the return value, a run with only export lines must return true once its file is written. A failing write for record 01 must return false with no success message. An import run must leave pre-existing .tmp files out of the merged import file.